Enemies in the game walk off their patrol paths when the game runs slowly. At a low frame rate an enemy steps right past the point where it should turn and keeps going instead of coming back. Enemies should turn at both ends of their path whatever the frame rate. A play test on a real level should confirm this at ten frames a second.

Today `nearStart` and `nearEnd` in EnemyScript only count an arrival when x and y are within 0.05 of the end point. That makes a window 0.1 wide. Its own comment says that at SPEED 3 any frame longer than about 1/30 s can step over the window, and then the enemy never turns. Widening the window would only move the limit to a lower frame rate. So I want the check to tell whether the enemy has reached a point or gone past it. For each axis I measure the distance from the opposite end and count arrival when it is more than the path length minus 0.05. An overshoot then still counts. On an axis where start and end are equal, the condition is always true, so only the moving axis decides, as before.

The test builds a level and parents an enemy to a cell. It sets XEnd to 2 and the frame rate to 10, which moves the enemy 0.3 a frame. It then runs 30 single frames and checks after each one that local x stays between -0.3 and 2.3. That allows one step of overshoot at either end but no walking away. The test class's `Dispose` also has to set `Engine.frameRate` back to 30, so the other tests are not left at 10.